This tracking layer no longer builds against the current MapKit core library. The core has reworked its style constructors, its symbol types and its XML storage helpers. The layer still calls the old forms, so the WPF project stops compiling. Sibling WPF classes such as the edit overlay, the map control and placement groups are being moved over at the same time. The wanted outcome is that this layer compiles against the new core without any visible change. Its default and in-tracking styles should look as before, and its saved state should still load and save features, styles, in-tracking styles and track mode.

The constructor builds two memory layers with fixed styles. One holds finished shapes: a translucent white fill with an orange outline, white and orange lines, and an orange symbol with a white border. The other holds the shape being drawn, which uses an InTrackingFillStyle whose dynamic stroke pen gets a round dash cap and a 2/5 dash pattern. The fill, in-tracking fill and symbol styles are built with the old flat constructors, which take colours plus a width and, for symbols, SymbolType.Ellipse. The core now wants a GeoSolidBrush for fills, a GeoPen for outlines and SymbolType.Circle. The edit overlay's styles are being rewritten the same way, and I follow that so the look stays the same. The fill colour goes in a solid brush and the outline colour and width go in a pen. The InTrackingFillStyle receives a brush, the stroke pen and the dynamic stroke pen. The later setting of DashCap and DashPattern on DynamicStrokePen still works, because that pen is now the object I hand in.

Persistence is the other half. LoadFromXml calls Clear() first, then reads Features, Styles and InTrackingStyles through the old LoadFromXElement extension. TrackMode is set last through FromEnum. SaveAsXml writes them with SaveToXElement. The placement group class is moving to StorageHelper.LoadStorable and SaveStorable, AppendEnumerable, AppendText and ReadText, so I use the same vocabulary here. On load I take the named child element, enumerate its children and map each one through StorageHelper.LoadStorable<T>. The result is lazy, but the foreach loops drain it right away, so nothing is deferred past the method. On save, AppendEnumerable with StorageHelper.SaveStorable replaces the per-item lambdas, and AppendEnum writes TrackMode.

One edge case needs care. Chaining Elements() onto state.Element("Features") throws if that child is missing, for example in state saved by an older build or written by hand. I still need to check whether the old LoadFromXElement tolerated a missing element and whether the new save always writes the container even for an empty collection. If old files can lack it, I should guard against null rather than let loading fail. I must keep the ordering too. Clear() runs first so the loaded items are added to the existing collections rather than replacing them, and TrackMode is assigned last. If the loaded mode equals the current one, the setter returns early and no refresh happens, and the existing comment already says so.

I also need a using alias that binds Key to System.Windows.Input.Key. After the core update, one of the imported namespaces probably exposes its own Key type. The unqualified Key used in the keyboard handling becomes ambiguous, and an alias resolves it without qualifying every use. I still need to confirm which namespace causes the clash.

I prefer mapping to the new core API directly over adding local shims that keep the old call shapes. The other WPF files are being converted outright. Shims would spread two storage vocabularies across the project and keep the flat colour-and-width overloads alive in one corner. The remaining WPF files that are not yet converted still need the same treatment before the project builds.

A test should round-trip the layer: add a feature, an extra style, an in-tracking style and a non-default TrackMode, save it to XML, load that into a fresh instance, and check the counts, the types and the mode. A second test should load XML with empty collections. A third should check the constructor's defaults, a circle symbol with a white one-pixel pen and a dashed dynamic stroke, so the visual setup does not drift.